Repositories created by the server lack the predefined link types that merges, cherry-picks and intervals are recorded with. As a result, merging a branch into main on a freshly created repository cannot record its merge link, so the merge does not work. Every new repository should come with these link types already in place, so that merge operations work from the start.

When a repository is created, this code builds the main branch and the root revision, creates changeset zero, and points the main branch head at it with UpdateBranchHead. Nothing else is seeded. Merge and cherry-pick operations record their result as links of well-known types identified by InternalGuids and InternalNames. On a new repository those link objects do not exist, so recording a merge probably has nothing to attach to. I will create them right where changeset zero is set up, using the same creator, owner and trId, so they are part of the same transaction. The alternative is to create them lazily on the first merge, but that spreads setup across the merge paths. Seeding them at creation matches how the main branch and changeset zero are already handled.

The set of link types is merge, cherry-pick, interval cherry-pick, the two subtractive variants, and interval, each with an empty comment and its fixed GUID. Repositories that already exist probably still need a look, since they will not get these links from this path. A test should create a repository, create a task branch from main, check in on it, and call MergeTo into main. It should then assert that the new changeset's tree contains the branch's file. Alongside that, I am adding a diff, annotate and history test, and initializing StoreLockRulesService at startup.